The branch consolidation merges the per-warehouse records by code, but data from warehouses 23 and 26 all lands in the same slot used for warehouse 16. Codes present in several warehouses end up with only the last warehouse's values, so the consolidated report loses per-branch figures. Each warehouse's data should go to its own slot.

Right now, while the consolidated list is built, every warehouse loop looks up or creates a registroConsolidado for the code and then calls copiarDatosSucursal into registroConsolidado.SucCM. The comments already admit the result. The loop for warehouse 23 reuses the warehouse 16 slot, and the loop that follows the assignment of registrosFM to procesador.Registros overwrites it again. For any code stocked in more than one warehouse, the last pass wins. The record type already offers distinct slots, so the fix is to route warehouse 23 into SucCB and warehouse 26 into SucFM, leaving SucCM for warehouse 16 alone.

I'd rather fix the target slots than add a merge rule, since the values belong side by side. A code found in only one warehouse should still fill just its own slot, and the others stay empty. A test should feed the same code through all three warehouses with different values and check that SucCM, SucCB and SucFM each keep their own warehouse's data.